The quest constructor decides for itself whether a quest message carries a currency reward, null-checking message.currencyReward and wrapping it in GameCurrencyReward. Other code that reads a quest's currency payout from a message should get the same answer, with a quest that pays nothing coming back as an empty reward rather than null.

Right now the constructor checks message.currencyReward for null. When it is present, the constructor builds a GameCurrencyReward from it and adds a CurrencyReward to Rewards for each entry in CurrencyAmounts. That null check and wrapping is knowledge about QuestMessage, not about quests. Any other place that wants a message's currency payout has to copy it or risk handling null wrongly.

I'm putting the decision in a GetCurrencyReward extension on QuestMessage. It returns NullCurrencyReward.Instance when currencyReward is null and otherwise wraps it in GameCurrencyReward. The constructor then just loops over CurrencyAmounts with no branch. This only works if NullCurrencyReward.CurrencyAmounts is an empty array and not null, and I still need to confirm that. Other callers probably should move to the extension too. A test should check that a message with null currencyReward leaves Rewards empty and does not throw, and that a message with a reward adds one CurrencyReward per amount.